The goalkeeper movement code, like other scripts in the project, has redundant noise: explicit float casts on player.fieldDirection. These casts obscure the arithmetic and make the code harder to read. Remove this noise without changing how the keeper moves during jump and save animations.

In PlayerStatusGK, the GKJumpRight and GKSaveRight branches push the keeper along z with new Vector3(0, 0, (float)player.fieldDirection), scaled by Time.deltaTime and 3.5f or 2f. The cast adds nothing. Vector3's constructor takes floats, so fieldDirection converts implicitly if it is an int. If it is already a float, the cast is a no-op. Either way the value and the movement stay the same. I am dropping the cast only. The timing windows stay as they are: normalizedTime between 0.15f and 0.6f for the jump, below 0.25f for the save. So does the shouldGoal guard.

The same cleanup runs through the related scripts. Player loses the casts on fieldDirection and Random.value, and it loses the UnityEngine.Debug and base. qualifiers. The AI controllers drop explicit lambda parameter types, and GameUI drops base.IsInvoking. No test should change. Keeper movement and offence positions should come out exactly as before.